Across the codebase, XML read and write code is full of casts that do nothing, such as enum casts on the result of XmlHelper.GetAttributeValue, (Enum) casts when calling SetAttributeValue, and interface casts on `this`. They add noise and hide the real types. They should go without changing behaviour.

When this schedule reads its XML node, it loads _periodeType by calling CALNETEC.Common.XmlHelper.GetAttributeValue with the default SchedulePeriodeType.Once. It then casts the result to SchedulePeriodeType. The same pattern shows up for ThreadPriority, RepositoryType, CalendarWeekRule, DayOfWeek, UMQDJoinType and the tabulator type. I am removing these casts across the board, and the same goes for the (Enum) casts passed to SetAttributeValue and the interface casts on `this` in CoreService. Dropping the cast here only compiles if GetAttributeValue is generic in the default's type, or has an overload that returns that type. I still need to confirm that the overload resolved for an enum default returns the enum itself and not object or Enum. If it returns a broader type, the build fails at this assignment, and that is a useful check in itself.

The other concern is silent overload rebinding. For SetAttributeValue, removing (Enum) could send the enum argument to a generic or int overload that writes a number and not the enum name. For GetText, passing a bare null in place of (string)null could become ambiguous. I need to check each affected call site. A test should round-trip each enum attribute, including PeriodeType, through write and read. It should confirm that the stored text is unchanged and that a missing attribute still falls back to Once.